The salary/BPJS upload tool can't be built. The client for the wsSalary service declares asynchronous versions of its operations, but the completion handler and result types those operations need are missing from the wsSalary namespace. This covers HelloWorld, the DataFill family, the salary, BPJS and leave uploads, Getpayroll and Getcuti. Until they exist, the new upload screens, the upload worker and the component picker can't be compiled or tried. The wanted outcome is a complete client: every service operation has its completion event with typed access to the return value and out values.

The wsSalary namespace closes right after the service client class. Nothing follows it: no completion delegates and no event-argument classes. The client class probably declares *Async methods and *Completed events for each web method. Those events and their callbacks name types like DataFillCompletedEventHandler and uiUploadsalary_MasterCompletedEventArgs. Since those types aren't declared, the namespace doesn't compile. Every new piece that depends on it fails too: the upload worker calling uiUploadsalary_Master and uiUploadbpjs_Master, uiBase calling DataFill, and the screens built on it. I still need to check the client class to confirm exactly which names it references.

One option is to strip the async members from the client class, since the new code only uses the synchronous calls. I'd rather keep the client complete and declare the missing types. That way the class keeps matching the service's shape, and a later refresh of the reference won't reintroduce a mismatch. I'll follow the pattern the rest of the namespace uses. Each operation gets a delegate taking sender and its own event args and carrying the same code attribute, and each event-args class carries that attribute, DebuggerStepThrough and the "code" designer category. Each event-args class is Partial, inherits AsyncCompletedEventArgs, and holds the raw results() array.

The index mapping is what really matters. results(0) is always the method's return value. The ByRef values follow in parameter order:
- HelloWorld returns a String.
- DataFill, DataFillPage and DataFillLimit return a Boolean, with the dataset at index 1.
- DataFillUserParam adds slength as a Double at index 2.
- uiUploadsalary_Master, uiUploadbpjs_Master and uiUploadCuti_Master return a Boolean, with objdst at 1 and Message at 2.
- uiMstUpload_SaveSalary, Getpayroll and Getcuti expose only the Boolean result.

I need to check each of these against the client's signatures. A wrong index would only show up as an invalid cast at runtime.

Every property getter calls RaiseExceptionIfNecessary first. If the call failed or was cancelled, reading Result, dataset, objdst or Message throws instead of returning stale or empty values. Callers using the async path need to check Error or Cancelled before touching the results. The constructor is Friend, so only code in the same assembly builds these objects. Names have to match the client's casing exactly: uiUploadsalary, uiUploadbpjs and uiUploadCuti are spelled inconsistently, and the types must follow whatever the client uses rather than be normalised.

Nothing else in this namespace has to change. The new worker class calls the synchronous upload methods with a dataset, component id, user name and message. uiBase's DataFillFromCache calls DataFill with seven arguments. Both only need the client to compile, so these additions unblock them. The startup module choosing between the salary and BPJS screens depends on the same build.

For tests, the first check is that the project compiles. Beyond that, a test inside the same assembly can build each event-args class from a known array. It should assert that each property reads the right slot with the right type, for example a DataSet at index 1 and a Double slength at index 2 for DataFillUserParam. It should also assert that constructing with a non-null exception, or with cancelled set, makes the property getters throw rather than return data.